The client's `M2Common` namespace is being retired, and types move under `M2`. Today this icon-list updater still imports `M2Common`, so it breaks once that namespace is gone or clashes with same-named types. It needs to build against the new layout, and the PC grade-up notice needs to follow the updated player API.

The updater imports `SytaVia`, `M2Client`, `M2Common` and `UnityEngine`. It relies on `NpcStorageData`, `PcClassData` and `NpcClassData`, which come from `M2Client`. In the PC slot path it decides whether to show the CHARACTER_JOB_AVAILABLE_GRADEUP_PC_SLOT focus by calling `playerData.IsGradeUpPcClassByClassId(key, isFirstGradeUpOnly: true)`. With `M2Common` going away and types consolidating elsewhere, the import must go. Same-named types in other namespaces could make these class-data names ambiguous, so I plan to alias each one explicitly to its `M2Client` version rather than trust namespace resolution. That matches what the sibling UI files are getting.

The grade-up call's signature appears to be changing, so I'll call it with just the class id. Whether that keeps the old "first grade-up only" meaning depends on the new method's default, and I need to check that.

A test should confirm that the file compiles. It should also confirm that a PC eligible for grade-up still gets the focus info, and an ineligible one does not.